The page's Pixels property only gives a real pixel count when the current unit is pixels. In inches or millimetres it returns the truncated product of the converted sizes, which is meaningless. Pixels should always report the page's true pixel count, whatever unit is selected.

Right now Pixels multiplies Length by Width, which are the sizes converted into the current unit, and then casts the product to Int64. The existing comment admits this: the result is a pixel count only when the unit is pixels, and any fraction is cut off. I want the count to come from the sizes expressed in pixels. I'll use LengthInPixels and WidthInPixels, widen one factor to Int64 before multiplying so large pages can't overflow int, and rewrite the comment. CanColor now reads the NativeScanMode property instead of the nativeScanMode field. That is probably part of the same cleanup, and I need to check the property returns the same value.

How the pixel sizes get computed stays as it is. The conversion from unit sizes, and how it rounds, still needs a look. A test should set a page in a non-pixel unit such as inches at a known resolution and check that Pixels equals pixel length times pixel width. It should also show that Pixels doesn't change when only the unit changes, and cover a page large enough to exceed the int range.